Staircase icons on tower floors are meant to track their door vertically only and keep their own horizontal place on screen. Today they get knocked out of horizontal position when their door moves. Icons should keep their x and follow only in y.

In UIFollowTargetAdv the visible branch sets transform.position from uiCamera.ViewportToWorldPoint(pos). It then copies mTrans.localPosition back into pos, but only for the axes that are followed. For an axis that is not followed, pos keeps its viewport value, a fraction, and that value is floored and probably written back as the local coordinate. So a staircase icon with followX off loses its x. The fix is to record mTrans.localPosition before the world position is set. Each axis then takes the new local value if followed and the recorded value if not. That is simpler than undoing the world move for one axis. z is still taken from mTrans.localPosition as before.

For the test I start a battle and set a large orthographicSize. I take the first TowerFloor's leftStaircase.unitIcon and place it at local (40, 7, 0). After one frame the icon should still be active, and its local position should be (40, 0, 0): x kept, y snapped to the door.